The Game21 room UI opens its rule and record pages through the UI manager's cryptic members `mn.bax`, `mn.vp` and `mn.vq`. That manager is being renamed to readable names across the codebase. This file must use the new names so it keeps compiling and callers can see which page each click opens.

Right now `OnRuleClick` plays the click sound and then calls `mn.bax(mn.vp)`. `OpenRecordPage` calls `mn.bax(mn.vq)`, null-checks the returned GameObject and passes `_roomId` and `_periodeId` to `UIGame21RecordPage.SetInfo`. The partial class `mn` is becoming `UIManager`, and its path fields get descriptive names. Other call sites already map `bax` to `OpenPage`, so these two references would stop compiling unless they are updated. I'm renaming them to `UIManager.OpenPage`, using `UIGame21RulePagePath` for the rule page and `UIGame21RecordPagePath` for the record page.

I'm keeping the one-argument call form, without the `false` flag some other sites pass, so the default behaviour stays as it is. The null check and `SetInfo` call also stay untouched. Wrapping the calls or adding aliases would only prolong the unclear names. I still need to confirm that the two renamed fields keep the same resource paths that `vp` and `vq` held. A test should check that the rule click and the record button still open the same prefabs, and that the record page gets the room and period ids.